The gram-to-kilogram threshold conversion in the tray weight handlers divides by a cast integer, written as (decimal)1000. It should be written as a plain decimal literal so the intent is clearer and consistent. The minimum-recognition-weight behaviour must stay exactly the same.

Both weight handlers, Wegiht_State and the later one, parse the MinAIWeight setting after stripping "g". They then turn it into kilograms by dividing by (decimal)1000. The result is the threshold at or below which the tray counts as empty, so "4g" becomes 0.004 kg. The cast works, but it is noisier than the decimal literal 1000m. Both forms give the same decimal arithmetic, so switching to 1000m is purely a readability and consistency cleanup. I'm not adding a shared helper or constant for the divisor. The two call sites are small, and the surrounding comments already describe the conversion.

Nothing else in the handlers changes. Parsing still uses decimal.Parse with no catch, so a non-gram or non-numeric setting still throws. The comparison and the isZore/isclear handling stay as they are. A quick check worth keeping: "4g" still yields 0.004. A reading exactly at the threshold should still count as empty, and a reading just above it should not. Other files that may share this pattern probably deserve a look for the same cast.